Suspending updates currently has the opposite effect on the view target: target selection only runs while updates are suspended. Suspending should instead defer choosing the view for the active sheet, keeping the request pending until updates resume, so batched edits don't cause view switches.

Today `ResolveTarget` in `SheetCommandBase` chooses a view only when `GetOptions().IsSuspended()` is true. That is why `UpdateAsync` in `CellFormat` has to call `Suspend` on the options, run `commands.Commit()`, and then `Resume` in a `finally` just to get the target resolved. The meaning of suspension is inverted: any caller that suspends updates for batching actually triggers target selection, and an ordinary unsuspended commit skips it. I plan to flip the check in `ResolveTarget` so it runs only when updates are not suspended. When they are suspended it skips, and the target flag stays set so the request is still pending.

With that fixed, `UpdateAsync` no longer needs the suspend/resume wrapper or the `finally`. It just commits when `InvalidateFlags.Target` is set, then redraws. I considered keeping the wrapper and only adjusting the comment, but that would keep suspension as a hidden trigger. Other callers that suspend on purpose to force target selection probably exist and still need a look, because their behaviour reverses. Tests should pin down three things. A commit made while suspended leaves the active target unchanged and the `Target` flag still set. A later unsuspended update resolves the target. A worksheet without a window still falls back to the workbook target.